When several shots hit an enemy on the same frame, hits after the killing one are still counted. A dying boss, satellite or wing can award extra points, take hits past its limit, explode twice, or have its death effect repeat. Each kill should score and explode exactly once, however many shots land on that frame.

The hit handling probably applies damage and score for every collision on a frame without checking whether the target is already dying. When the first boss's last two shots land together, the second one probably runs the kill path again: it adds points or the bonus a second time, or swells the wreck again. The same happens when a satellite takes its fifth and sixth shots together, and when a wing takes more shots than it has hits left. I want a single guard on death state, so that a dying object ignores later hits. Clamping the score afterwards would not stop a second explosion from spawning.

The test in GameTests needs to pin this down. It fires 19 spaced shots, then two on the same frame, and asserts the score is exactly the starting score plus 20 times 5 plus 150, with the 150 bonus text still shown. The rules tests cover the related cases: exactly one satellite explosion, the wing scoring 75 and no more, and escort ships that swell once and each explode when the boss dies.